On the "Fotos und Videos" settings page, after picking a new media folder with "Speicherort wählen", the path label still shows the old folder until the page is hidden and shown again. It should show the newly chosen folder right away, so users can see their choice took effect.

In MainForm, the media page's path label mediaPath is only refreshed by a VisibleChanged handler on media.Parent, the page's scroll panel. Choosing a folder through "Speicherort wählen" leaves the page visible, so that event never fires and the label keeps the stale text. The simplest fix is to hook a second Click handler onto the same button found via find("Speicherort wählen") and re-read MediaFolder. This assumes the existing handler that opens the folder browser and saves the result is attached first, so mine runs after MediaFolder has changed. That ordering still needs a look. If the user cancels the browser, the label just gets the unchanged value. I also update the comment so it names this extra trigger.

The test should open the page and check the label matches MediaFolder. It should press "Medienordner", then assert the folder exists and the opener received it. Then it should answer the browser with another folder and check that form.MediaFolder, the stored MediaDirectory and the label text all equal it.